When a bracket match that is already finished gets its result corrected in the edit-match dialog, the new winner should replace the old one in the next round. Today the competitor who was first recorded as winner can stay in the final. A corrected result should move the right person forward so the bracket and final standings stay accurate.

The test helper EnterResult opens frmEditMatch and finds the winner's panel by comparing Score objects. On that panel it sets txtIppon to 1 and checks btnWinBySubmission. The other panel is never touched. That works for a first entry, but on a re-edit the old winner's panel still has its ippon and submission flag. The helper has to clear the other side, setting txtIppon to 0 and unchecking btnWinBySubmission, so the form sees a clean result. The real fault is probably in how the app handles a changed result on a match that is already Done. It moves the new winner into the final but likely does not remove the earlier one from the slot, or does not let the slot be overwritten. I still need to find where winners are propagated and make a re-edit replace the entry.

The test should force the change. It sets the winner to semi.Player1ID and enters the result again. Then it asserts that this winner is in {final.Player1ID, final.Player2ID} and that semi.Player2ID is not. The final standings after PlayAll change because the path through the bracket changes, so the expected Winners string becomes "L1,L2,L3" instead of "L2,L4,L1". One edge case: if Player1 had already won the first entry, the re-edit changes nothing. The test should probably make sure the first result was actually different.